On a stock count, if a hardware barcode scan fails partway through, the count stops accepting scans. One way to trigger it is scanning a variable hamper whose variation has no barcode. The busy flag stays raised, so every later scan is ignored until the user leaves the screen and comes back. A failed lookup should cost only that one scan. The count should go straight back to taking scans, because staff scan continuously and a stuck screen quietly loses their work.

In the view model, both external-scan paths set IsExternalBarcodeScanning to true before doing any work and only reset it to false afterwards. One path handles a result that has already been received. The other runs in RunInBackground, awaiting _externalBarcodeScannerService.GetProductScannedAsync and then calling HandleExternalBarcodeScanningResult. If either the lookup or the handling throws, the reset never runs. The first path checks !IsExternalBarcodeScanning before it accepts a result, so once the flag is stuck it drops all later results. That is the "count stops taking scans" symptom. Probably the failing case is a variable product with a variation that has no barcode, where the lookup or the handling throws.

The fix is to put the work in try/finally in both places so the flag always clears. Adding a catch in each place was another option, but that would change how errors surface, and RunInBackground probably already deals with them. I only want the state guarantee. Resetting the flag in some error callback would also work, but that spreads the invariant around, and it would not cover the synchronous handler path.

The test needs a realistic trigger. I'll insert a WpProduct with Sku "HAMPER-PC" of the variable type, with one variation that has no barcode. Then I'll open a StockCountDetailsViewModel on a random branch and type "HAMPER-PC" followed by Enter through the Droid ExternalBarcodeScannerSubscriber's OnKeyEvent, driving everything through BackgroundWork and waiting until it is idle. The assertion is that IsExternalBarcodeScanning is false afterwards. The test must always call ViewDisappearing and ViewDestroy so the scanner subscription doesn't leak into other tests.